Several of the misc tests reach the state they check by cheating. They open the daily button, retreat and backtracking through the locker. They build the win and game-over screens straight from their prefabs. They rename a hero by setting fields. So the tests never prove that a real player gets there, or that a real battle ends on the right screen.

I want each scenario played as a player would play it:
- the first mission unlocks the city,
- a warrior really holds off the day-20 attack,
- a lone priest really falls to it,
- the backtracked day really has a hall recruit to undo.

Today `ToCityUnlocked` calls `ToCity` and then forces `dailyButton` and `fallBack` open with `Locker.Instance.Set`. The attack tests then create `WinInAttack` and `GameOver` from their prefabs under Resources and call `Init` on the `WinInAttack` by hand. Nothing checks that a fight on day 20 leads to either screen. The backtracking test also flips the `backtracking` lock itself and marks a hero changed by renaming it. None of these paths is how the game gets there.

The shared `Play` helpers now have `FirstMission`. It plays the stranger's talk, takes his map, goes through the door home and passes the next day. So `ToCityUnlocked` can become that plus `Settle`, and the locks open the way they do in the game. That also moves the day count: the first mission ends with a day passed. Every day-based expectation that follows from `ToCityUnlocked` has to shift.

For the attack I add a `Defend` helper that takes a hero class. It:
- picks that hero's `HeroBoxLeft` on `EnemyAttackPage`,
- clicks `bt_fight` and waits for the Battle state,
- keeps ending turns with Space until `Settlement.Instance.IsShow`.

Each wait runs until the settlement shows, or until a controllable `CurrentUnit` exists while `ClickLimit.AlowClick` holds, with a 2400-frame cap. After that it waits 30 frames before the key press. The wait on `AlowClick` relies on `ClickLimit` dropping owners that were destroyed while holding it. Otherwise a unit dying in its own move could stall the loop. I could script moves and skills, but ending turns is the simplest input that still fights the real battle. Which side wins then depends only on the hero sent.

The warrior test asserts that `winInAttack` is active and `gameOver` is not. It reads the grids from the settlement's own `WinInAttack`: two locked `war_trophy` items, and two items in the battle bag. It returns to the City through the screen's own button rather than `GameDispatcher.Switch`.

The priest has to be recruited first, so `ToAttackDay` takes an optional flag. When set, it opens `HallCard` and clicks the priest's `HeroBoxInHall`. It then recruits and closes the page through its mask. The game-over test asserts that `gameOver` is active and that `storeBattle.btState` is `Lose`. It keeps the existing checks on the nine offered days, starting at "第11天（9天前）".

In the backtracking test, the first mission now unlocks backtracking, so I drop the opening check that the button starts hidden, along with the manual unlock. The hero rename becomes a real hall recruit on day 3, after one more day past the first mission. The party grows to 4 heroes and the saved days become 1 to 4. The menu then lists days 1, 2 and 3, as three, two and one days ago. I pick the third entry:
- Refusing the confirmation leaves the game on day 4.
- Accepting rewinds to day 3, with 3 heroes, the title "第3天", and saves 1 to 3.
- A further day saves 1 to 4 again.

A separate test expecting `mission_raid` among the unlocks probably has to follow the same first-mission flow. Every test still ends by asserting that `Debug.Errors` is empty.